The vehicle grid that sits on a customer form only lists the customer's vehicles. Its Add and Edit buttons do nothing there, so a user who is looking at a customer cannot create a vehicle for that customer, or open one of the listed vehicles, without leaving the form. Add should create a vehicle already tied to the customer and then show it in the list. Edit should open the selected vehicle.

Right now VehicleCustomerGrid only overrides FindRecords, which asks Agent.AccountReceivableService.FindVehicleSummary for the rows matching the owner id. Nothing reacts to the grid's buttons. RecordTabGrid probably raises a ButtonClick event that passes a ButtonType, so I can subscribe in a new constructor instead of changing the base class. For Add, I run an AddCommand through the IVehicleManager with a VehicleCommandInfo whose OwnerId is the grid's OwnerId. I open it as a modal dialog with SaveAndClose. Because the dialog blocks, RefreshData right after it returns should pick up the new vehicle. For Edit, I run an EditCommand on the selected summary's Id, using the display mode that ApplicationManager.GetFormDisplayMode reports for FindForm(), so the vehicle opens the way the hosting form expects. The class summary needs updating to describe this behaviour. The summary will also mention a double click opening a vehicle; the handler only reacts to Edit, so the base grid probably raises Edit on a double click. That still needs a look.

There are two guards. Add is skipped while OwnerId is Guid.Empty, because a customer that is not yet saved has no id to tie the vehicle to. Edit is skipped when nothing is selected. Tests should check three things: Add with an owner runs the add command with that OwnerId and then refreshes; nothing happens when there is no owner or no selection; and Edit passes the selected Id.